This purchases/refunds report class no longer builds against the current StandardDataDb library. The report-filter enum and the ReportObj helpers are now reached as nested types. The filter names it advertises no longer exist. The item, receipt and payment type/status constants it queries on have moved inside their entity classes as enums, while the entity fields hold plain ints. The print alignment and font-size names have changed too. The report should compile again and offer the same filter set as its sibling reports. It should still select the same rows and print the same section headers.

Right now the report imports StandardDataDb.Api.ReportObj and StandardDataDb.Entities.ReportFilters as namespaces, along with ReportDb.Properties. Its SupportedFilterTypes getter returns a long list of REPORTCUSTOMPARAM_* values grouped as selection, user, time, system, order, grouping, paging, presentation and audit. PrepareCriteria compares i.type, i.status, As_receipt.type, As_receipt.status and the payment join's p.status against bare constants like RItemType.PURCHASE_ITEM, ReceiptType.REFUND and RPaymentStatus.ACTIVE. Report2String prints the PURCHASES and REFUNDS headers with LAlign.Center and LFontSize.Larger. None of those names resolve against the library as it stands now, so the file fails to build.

The fix is to follow the library's current shape, not to add shims or aliases. ReportObj and ReportFilters are now containers of nested types, so I switch both imports to using static. That lets ReportFilterType and the print helpers resolve unqualified. The ReportDb.Properties import goes, since nothing here needs it any more. The sibling report classes are being moved the same way, so the approach stays consistent. A local alias layer would only hide the divergence and need upkeep every time the library shifts again.

For the query constants, the enums now live under RItems, Receipts and RPayments. I qualify them as RItems.RItemType.Item and Modifier, RItems.RItemStatus.Active, Receipts.ReceiptType.Purchase and Refund, Receipts.ReceiptStatus.Finished and Pending, and RPayments.RPaymentStatus.Active. I cast each to int because the mapped fields are ints. The casts have to stay inside the lambdas so NHibernate still turns them into plain parameter comparisons in SQL. The meaning must not drift: purchase items plus modifiers that are active, on finished or pending purchase or refund receipts, and on-account exclusion through active payments only. Mapping PURCHASE_ITEM to Item and PURCHASE_MODIFIER to Modifier looks right, but I should confirm the underlying int values match what is stored. The headers become LAlign.center with LFontSize.width_height_x2, which I take to be the equivalent of the old centred, larger bold title.

The filter list is the part that changes behaviour rather than just names. The new vocabulary is coarser: Date_Range, Time_Range, EOD_Range, Clockin_No, Cashup, Employee, OpenEmployee, Customer, OnAccount, Department, Report_Group, Item, Price_Level, Revenue_Center, POS_Terminal, Order_DayOfWeek and Order_Status. That is close to the set the other reports use. Unlike some of them, this one keeps Order_DayOfWeek, because the old list had DAYS_OF_WEEK, and leaves out RingUpEmployee. Paging, language, custom message, sort, grouping, show-cost and query-timeout entries have no counterpart in the new enum. Code elsewhere in this class that reads those parameters probably still needs a look to make sure it falls back to sensible defaults rather than failing. The finished and pending sales toggles presumably fold into Order_Status, which fits the comment about narrowing status in memory.

Beyond this file, every report that imports the old namespaces needs the same treatment. I also need to check that whatever UI consumes SupportedFilterTypes understands the new values.

A test should pin down that the project compiles and that SupportedFilterTypes returns exactly those seventeen values in that order. Against a seeded session, PrepareCriteria should still return active item and modifier lines from finished or pending purchase and refund receipts. It should skip voided lines and other receipt types or statuses. With excluded on-account customers set, only receipts with an active payment to a listed customer should come through. A rendering check should confirm both section headers still appear, centred and enlarged.